Unticking or ticking a remark in one of the booking lists leaves that list's header stale. The "(selected/total)" count and the select-all checkbox don't update on screen. After an import or merge, the SSR Remarks list's header also stays out of date, while the other three remark lists refresh. Both should refresh immediately so users see accurate selection state.

Right now the item's IsSelected setter only assigns the backing field. Its comment says so plainly: no change notification, so bound views don't refresh. The list view model recomputes Label and Selection when read, which is why the existing test passes by reading them directly. A real view, though, only rereads on PropertyChanged. My fix is for the setter to cast InstanceVM to BookingFileItemViewModel and call UpdateItems(). That way the list raises its own Label and Selection notifications, and individual views don't each have to watch every item. The setter now needs the MelraTec.ViewModels using. In the booking reader, the SSR view model is skipped while the three remark lists get UpdateItems(), so I'll add the SSR call.

The tests should stop reading the properties directly and instead capture what a PropertyChanged handler sees. The remark test should do this after unticking an item. The merge test should do the same for the SSR label after importing a booking that adds a programmatic SSR. The test setup has to give AssocRemarkViewModel and SSRRemarkViewModel real LabelType and InstanceData so the test can get them from Import(). The cast assumes InstanceVM is always set and is a BookingFileItemViewModel. Any item created without one would probably throw, so that still needs a look.